A mentoring building can crash with a null reference when its StudentSlots array has never been set. This can happen in the active-student property, in the active-student count, and in HasVillagerAsStudent. A building with no slots should simply report no active students, a count of zero, and no match for any villager, instead of throwing.

Today the property getter that checks for an active student reads StudentSlots.Length directly, and its own comment admits that it throws when StudentSlots is null. The method that counts active students and HasVillagerAsStudent both loop up to StudentSlots.Length with no guard, so they fail the same way. Probably some building is created or loaded before its slots are assigned, and any caller that asks about mentoring state at that moment crashes.

I'll treat a null StudentSlots as "no slots". I'll add a null check to the getter's condition, and fold the same check into each for-loop condition so the loop runs zero times. Each method then falls through to its existing result: false, a count of zero, or no match. Initializing the array to an empty one would also work, but anything that assigns null later would bring the crash back. Guarding at the point of use keeps the fix local to this file. Tests should cover a null StudentSlots in all three members and check they return false or zero without throwing. They should also confirm that the results are unchanged for an empty array and for a populated one.